The FMCW quick setup pages are used for the whole family of FMCW radar sensors. Their headers still say "Quick Setup VEGAPULS", and their doc comments name a specific product. That misleads users of other sensors. The page headers and summaries should read generically.

In AdditionalPageFmcw, initPage sets labelHeader.Text to "Quick Setup VEGAPULS (Zusätzliche Einstellungen)", and the class summary describes it as options for the VEGAPULS quick setup. The sibling pages follow the same pattern. OutputPAPageFmcw uses "Quick Setup VEGAPULS (Einstellung Ausgangssignal)" and even has a summary naming VEGAFLEX 80. The device configuration page uses "Quick Setup VEGAPULS (Gerätekonfiguration)". These pages serve FMCW radar sensors generally, so the hard-coded product name is simply wrong for other devices.

I could insert the actual device name at runtime. That would mean pulling data from the device description, and the headers are set in initPage before anything device-specific is clearly at hand. Dropping the product name and keeping "Quick Setup (…)" plus the German section suffix is simpler and stays correct for every sensor. I will do this on all three pages so they match, and update the summaries to say "FMCW radar sensors". Other code may compare these header strings, which still needs a look. A test would check each page's header text after initPage.